When a pilot picks the control pad in settings and then starts a survival battle, the battle HUD built for the test scene has no pad on it. The order code that looks the pad up therefore finds nothing. The HUD page should carry a working joystick, with a knob, a base and a touch area, so that a battle flown with the pad runs without exceptions.

Battle4 builds the HUD page with the weapon-change centres, a reticle and an auto-target marker, but it creates no joystick object. ExecuteOrder looks for the control pad when the saved control is the joystick, and on this scene that lookup probably comes back empty or throws. I am adding a UI/HUDPage/JoyStick object carrying JoyStickControl. Under it go two children, FrontStick and BackStick, each with a MeshRenderer. BackStick also gets a UIButton sized 160 by 160, which gives the touch area. I wire frontStickTF and backStickTF to the children by relative path and HUDCamera to /HUDCamera, the absolute form the other links in this builder use. I still need to check that /HUDCamera exists in the scene that OnlineScene.Battle sets up.

The pad goes inside HUDPage and not at the top level, so it shows and hides with the page. The menu test should pin this down. It picks the control pad, enters a single-player survival battle, swipes, and then checks two things: the last screen still shows panel UI/HUDPage, and the whole run's output contains no "Exception".